Locations whose Code is numeric are city entries, not airports. Today Airport.GetAirportId returns their Id as an airport id, and Airport.GetCityId returns null. They should count as cities, so that city lookups and airport lookups get the right id.

Right now GetAirportId returns the Id whenever Code is non-empty, and GetCityId returns the Id only when Code is null or empty. That split assumes cities never carry a code. A city with a numeric Code such as "123" therefore goes to the airport side. The two methods are meant to be exact opposites, with at most one of them non-null, so I have to change both together to keep that.

I want to use the existing airport.IsAirport rather than write a digit check inside each method. That keeps the numeric rule in one place. I still need to confirm that IsAirport is false exactly for numeric codes and handles a null Code safely. GetAirportId keeps the non-empty check and adds && IsAirport. GetCityId becomes empty || !IsAirport. A null airport still returns null from both, and an empty code still counts as a city. The doc comments need to say that numeric codes count as cities. A test should build an Airport with Code "123" and assert that GetAirportId is null and GetCityId returns its Id.